When showing a conference contact we need the person's name as "Firstname Lastname" from a contact ID, and there is no simple way to get it today. An unknown contact should give an empty string rather than an error, so callers can show it directly.

This class already has a small lookup keyed by @ContactID. It reads two columns into a DataTable through HelperClass.GetDataSet2 and GetDataSetTable. It returns "" when no row comes back, and otherwise joins the two values with a space and trims the result. I need the same shape, but with the columns fixed as Firstname then Lastname from SdContacts. The table name goes through GarletorCache.GetSharedTableName, which is probably how the contact table is resolved elsewhere. I'll add a separate static method that reads those columns explicitly rather than bend the existing helper, whose callers depend on its current output.

The Trim matters when one part is empty: a contact with only a first name should not end in a trailing space. Utils.SQLObjectGetString probably maps DBNull to "", but that still needs a look. A test should check three cases: a full name, a contact with only one name part, and an ID that does not exist, which must give "".